Two things are wrong in the shop. Tapping a set in the show room dresses the bot, but the try-on is not reported as an "itemsTry" event and the item is not kept in the player's list of tried items, so try-ons there go uncounted. Separately, one random view generator that is used for several calls should give each call exactly what a fresh generator would. Both need tests so they stay fixed.

The show room test taps the first slot through `GameHost.Execute("tap ShowRoomSlot OnSlotClick")`. It checks that the slot opens and that item 102 is in the bound player's `equipedItemsIds`. Nothing checks that an "itemsTry" event fires or that 102 ends up among the tried items, so the show room path can skip try reporting with no test failing. I want the tap itself wrapped in an expectation that "itemsTry" is raised, plus a check that the tried list holds 102. The code path behind `OnSlotClick` still needs a look to see where the show room equips items without going through try tracking.

The view generator test builds a new `FullViewGenerator` for a single call, so it can never catch state left over between calls. A generator that is reused probably keeps something from its last run, such as types or picks, and that leaks into the next result. The test should reuse one instance. First it asks with only `EIT_TOP` at probability 1 and expects just 108. Then it asks with top and hair at 1 and shoes at 0 and expects 108 and 207. That proves the second call is not shaped by the first, and that a zero-probability type still adds nothing. The fix belongs in the generator, so that each call starts from clean state, not in callers creating fresh instances.